In the FirstRun test teardown, the local that holds how long to wait before tearing down is named `start`. It reads like a start time, which is misleading next to `_started`. It should get a name that says it is the time left, so the teardown is easier to follow, with no change in behaviour.

The teardown unsubscribes from "AppStart" and stops `_server`. It then works out `_started.AddSeconds(6) - DateTime.UtcNow`, sleeps for that span if it is positive, and only then calls `EndForms` and resets `Device.PlatformServices` and `Application.Current`. The value is the time still left in a six-second window measured from `_started`. Calling it `start` suggests a point in time and blurs it with `_started`. I rename it `remaining`. The arithmetic, the strictly-greater-than-zero guard and the sleep stay exactly as they are, so a window that has already passed still skips the sleep.

Another test file in the same pass drops casts that were not needed, such as the `(object)` step before `FakeSled` and the `IEnumerable` cast on `ItemsSource`, along with the `System.Collections` using. This is cleanup of the same kind. No new test is needed, because behaviour is unchanged. The existing FirstRun tests should still pass as before.